The custom progress bar misbehaves in several everyday situations. Setting a negative minimum still stores the negative number. Changing the minimum or maximum leaves the percentage text and the filled area stale. When the minimum equals the maximum, the percentage computation divides by zero. Resizing the control keeps the old fill geometry, so the drawn bar no longer matches its size. The bar should always show text and fill that are consistent with its current range, value and size, including degenerate ranges.

The min setter checks for a negative value, but it assigns the clamp to the field rather than to the incoming value. A later line, min = value, then writes the negative number back anyway. So the clamp has to apply to value itself. Both the min and max setters adjust val directly and only call Invalidate. The percentage Text and the progress box are computed only in the Value setter and InitBox, so after a range change they keep describing the old range. Rather than duplicate that logic, I route both setters back through Value = val. That re-clamps, refreshes the text and calls InitBox in one place.

The Value setter and InitBox both compute (val - min) / (max - min) as floats. When max equals min that divides by zero, and the resulting NaN or infinity feeds the text and the rectangle width. I guard both sites so an empty range counts as zero percent. The painter-based variant of the bar has the same percent formula, so it gets the same guard. Its InitBox also dereferences borderpainter unconditionally, so a null painter needs to fall back to a border width of zero.

InitBox only runs when Value is set, so I override OnResize to recompute the boxes and invalidate. While I'm here, PaintBorder allocates a Pen on every paint and never disposes it, so I wrap it in using. Tests should pin down a few things. Enlarging the bar must extend the fill to the new width. Clearing the border painter and setting a value must still paint. A first draw before any value is set must render cleanly.